The same three user roles go by different names across the code: the super user, the school administrator and the exam officer. Menus, rights attributes and user-management logic each use their own older alias. This makes it hard to tell which role a check is meant for, and easy to grant or hide something for the wrong role. I want one consistent name for each role everywhere. Menus and access must still work as before.

The menu helper casts roleId to ELRALINRole and switches on it. SuperAdmin gets the super user menu, SchoolAdmin gets the school admin menu, and ExamOfficer has its own case. The submenu builder adds the SelectSchool and related SystemConfig entries only when role == SuperAdmin. Sequence editing requires SuperAdmin together with SessionCache.DefaultLicenseKeyUser and SchoolLevelUser. Elsewhere the same roles appear as Administrator, AwardingBodyAdministrator, InformationManager, CentreExamsTimetabler and SchoolOperator. So the confusion is in naming, not in the menu logic itself.

I'm settling on SuperUser, SchoolAdministrator and ExamOfficer, and renaming the usages rather than keeping aliases in the enum. Aliases with equal values would keep the ambiguity alive. They would also make a switch with two equally valued cases fail to compile. Here only the role names change. The switch structure, the order of menu entries and the three-part sequence-editing condition stay as they are. Because roleId comes in as an int, the numeric values behind the chosen names still need a look, so stored role ids keep mapping to the same menus. Every other reference to the old names has to move too: the rights attributes on the home controller actions and the user-list and role-list logic in the business layer. Otherwise the build breaks, or a check silently names a different role.

A test should pin down the outcome. A super user with no school selected should get exactly Home, SystemConfig, SetupUsers and Logs as master menus. A school administrator and an exam officer should each get their own menu. The sequence-editing entries should appear only when all three conditions hold together.